When the language is cycled, nothing reaches the server. SetNextLanguage only logs that the device language is the sole one available. The server never learns the player's language, so localized server data such as the wooden chest info is never refreshed. Cycling should tell the server the device language, keep the localized data it sends back, and let the rest of the game know when the server has answered.

At present SetNextLanguage writes one log line saying only CurrentLanguageName is available, and it changes nothing. Only the device language is supported: CurrentLanguageCode is "en" on an English system and empty otherwise. So the next language is still the current one. The real gap is that the server is never told, and WoodenChestData is never refreshed from a localized source. I'm adding a SetLanguage call to CKMClient that sends the code and returns a SetLanguageResponse carrying the WoodenChest. On a valid response I replace WoodenChestData. I don't try to add a real rotation through languages, because there is nothing to rotate through.

Other code needs to react, for example to redraw chest text. Rather than giving the manager its own callback list, I'll inject IPirateKingsGameplayEventBus and add a ServerLanguageSet event with a ReportServerLanguageSet method, next to OnLoggedIn. The event fires for every response, failed or not, so listeners can stop waiting either way. Only a valid response overwrites the held data, so a failure keeps the old chest data. A non-English device sends an empty code, and how the server handles that probably still needs a look. Tests should pin three things: a valid response replaces WoodenChestData, an invalid one leaves it unchanged, and the event is raised exactly once with the same response in both cases.